The FIT file reader and the Garmin import entry point hold a few unused or single-use local variables. One of them, a `fieldData` result in the device-info reader, is assigned and never read. They produce compiler warnings and add clutter. They should go, with no change in behaviour, so real warnings stand out.

In `ReadDeviceInfoFieldData` the result of `ReadDataFields` goes into `fieldData`, which is never used. The call itself has to stay because it moves the `BinaryReader` past the record's fields, so I keep the call and drop the assignment. In the 253 case of the compressed-timestamp switch, `timestamp` only carries the value of `GetDateTime` into `compressedTimeReference`, so I assign directly. `zeroNextCompressedRollover = true` stays in that case as it is. In the importer's `Import(string, …)`, `filename` only copies `configuration`, so I pass `configuration` straight to the `FitFileReader` constructor.

None of this should change the output. `GetDateTime` is still called with the same arguments. Read order and side effects stay the same. Existing FIT import tests, probably including device-info and compressed-timestamp records, should give identical results. A useful check is that a file with device-info records followed by data records still parses with correct offsets, which shows the skipped fields are still consumed.